When a profiler communication run fails, for example because the selected station has a device but no connection, the exception is swallowed and the run closes as if it succeeded. The failure should be recorded as an error. Then finalization and callers can see it, while a plain cancellation still does not count as an error.

Two methods in this profiler model wrap their work in an empty bare catch. One runs RunMeasurementTasks, and the other runs a later loop. Any exception from opening the connection or from measuring disappears there. The object then proceeds to close with no errors set, so anything that inspects Errors after OnClose sees a clean run. The base controller probably handles this by recording CommunicationErrors.Unknown, and I want the same behaviour here so that finalization treats the run as failed.

I am catching Exception and adding CommunicationErrors.Unknown through AddError. Rethrowing would break the close sequence that relies on these methods returning normally. I skip the flag only when the exact type is OperationCanceledException, which is a deliberate cancel. Derived types such as TaskCanceledException fail that exact-type test and would still be flagged, so I should check whether that is acceptable. A test should start a PerformCommand run on a station with a device but no connection, wait for OnClose with a timeout, and assert that Errors has the Unknown flag.